Loading values from XML drops data in three cases. Negative decimals such as "-1.5" fail to parse. Nullable DateTime properties are not recognised as dates. A bad or empty enum name in an attribute throws and stops the remaining enum properties from loading. Negative decimals and nullable dates should parse. An invalid enum value should only leave that one property untouched.

TryParse builds a NumberFormatInfo with "." as the decimal separator. It then calls decimal.TryParse with only NumberStyles.AllowDecimalPoint, so any sign makes parsing fail and ok comes back false. I'm adding AllowLeadingSign so "-1.5" parses. I'm keeping the style narrow rather than switching to NumberStyles.Number, because that would also allow thousands separators and trailing signs, and nobody asked for that. The DateTime branch only matches typeof(DateTime), so a DateTime? property falls through to the unlisted path and gets null with ok false. I'll test for the nullable type too. Boxing the parsed DateTime should be fine for assigning to a DateTime? property. The doc comment says negatives fail, so it needs updating.

In the enum loader, Enum.Parse sits outside the try. An empty or unknown name throws before SetValue, and the surrounding loop probably aborts. Moving the parse inside the existing try/catch means the property keeps its current value and loading continues. Tests should check that "-1.5" yields -1.5m with ok true, that a DateTime? parses, and that a bad enum value leaves one property unchanged while later ones still load.